The value that marks gear a character cannot equip is spelled "CanNotEquip" instead of as the ordinary word "cannot". The shop's equipment comparison should use the corrected name, so the code reads cleanly and stays consistent with the other equipment-availability states.

In the shop screen, when the selected slot index is below 5, the code sets `equipmentWindow.equipAvailability`. It uses `CanEquip` when `CurrentCharacter` is non-null and `CanEquip(shopEquipmentWindow.EquipmentData)` returns true. Otherwise it uses `CanNotEquip`. The enum is getting its own small file with the members `None`, `CanEquip` and `CannotEquip`. Once the member is renamed, this reference no longer compiles, so it has to follow the new spelling.

This is purely a rename. The condition, the null check on `CurrentCharacter` and the later `RefreshData` call stay exactly as they are. I am not adding an obsolete alias, because a second name for the same state would keep the inconsistency alive. Other places that use the old member, probably the equipment window itself, still need a look, and so do the parallel `Jalvelio` to `Hartacon` cast changes elsewhere. A compile of the whole project is the real check. A test could confirm that an item a character cannot equip still produces `CannotEquip`, and that the same result holds when no character is selected.